When the player switches weapons, the rounds left in the current clip are added to the ammo of the weapon being equipped, not the weapon they were loaded from. Going from the rifle back to the pistol turns rifle rounds into pistol ammo. Unfired rounds should return to the ammo pool they came from.

The equip path in PlayerManager picks the ammo pool by the incoming weapon. For weapons 1–4 it adds CurrentClipSize to PistolAmmo, for 5–8 to RifleAmmo, and probably does the same for the shotgun range. It then clears the clip and starts a reload. Whatever was in the clip is credited to the new weapon's type. I want to remember which weapon filled the clip. The natural moment is when the reload completes, where CurrentWeapon is already captured. The equip branches can then share one helper that returns the rounds to that weapon's pool. Keying on EquippedWeapon at switch time looks tempting, but I'd have to check whether it is already overwritten by then. Recording it at reload is unambiguous.

An empty clip must add nothing. I also need to look at how the clip is first filled, in case any path loads it without going through the reload. In the combat test, after firing the carbine down to 14, I switch back to the pistol through the weapon menu. The test should assert pistol 30 (24 + 6) and rifle 19 (20 − 15 + 14).